The pay run screen needs simple yes/no answers to two questions: was a payment file made in this session, and is the run closed. Closed should count a close time from the period as well as one from this session. Today views compare nullable timestamps themselves. Reimbursement expense lines should be found by their report factor rather than their pay code. Saving files must also work with the new multi-file save service.

The state already holds `FileMadeAt` as a nullable time and exposes `ClosedAt`. The comment on the new flag says ClosedAt can come from this session or from the period, but I should check that before relying on it. Views that want a yes/no answer null-check these values themselves, which is easy to get wrong. I'll add two read-only expression properties that derive from those values, so they cannot drift from the timestamps and need no extra state or change notification beyond what the timestamps already raise. Closed has to be based on `ClosedAt`, not on `_closedAt`, so that a close recorded on the period still counts.

`ReimbursementIds` now selects lines that have an `ExpenseId` and a `PayCode` equal to `ExpenseConstants.Reimbursement`. The pay code can differ between employers or setups, while the factor on the line describes what the line is in the PaySauce report. So I'll match on `Factor` against `PaySauceReport.Reimbursement` instead, and keep the Distinct and the empty-list fallback. I still need to confirm that the lines DTO fills `Factor` for every line. The file saver now takes a collection of name and bytes pairs, so both save calls pass a one-element collection and keep their `SaveCancelledException` handling. Tests should check that a reimbursement line whose pay code is not the usual one is still picked up, that lines without an expense id are skipped, and that Closed is true when only the period gives a close time.